The perimeter strategies in the RalroTia.Perimeter code spell the sign of an edge direction in several different ways. The corner strategy uses the misspelled Positv and Negtiv. Other strategies use Left/Right, X/MX or Top/Bottom for the same idea. Readers must work out which word means which sign in each file, and a mix-up could send a column to the wrong perimeter builder. Every strategy should describe edge direction with one correctly spelled positive/negative vocabulary. The perimeter chosen for each edge or corner must stay the same.

The corner strategy picks one of four builders from the directions of EdgeX and EdgeY on column_InternalCorner. It does this only when both edges are non-null. X positive with Y negative gives CreatePerimeter_CornerTopLeft. Both positive gives CornerTopRight. Both negative gives CornerBottomLeft. X negative with Y positive gives CornerBottomRight. Anything else returns null. The logic is fine, but it compares against EMathDirection.Positv and Negtiv. Those names are misspelled, and most of the edge strategies spell the same sign differently again, using Left/Right, X/MX and Top/Bottom.

I am settling EMathDirection on Positive and Negative and moving every strategy onto them. An alias would leave the old names alive, so I am not adding one. Here the change is a direct rename, and the four sign combinations keep their targets. The null guards and the order of the checks stay as they are. In the edge strategies the mapping needs more care. For EdgeX, Left, X and Top become Positive and lead to EdgeTop, while Right, MX and Bottom become Negative and lead to EdgeBottom. For EdgeY, Negative leads to EdgeLeft and Positive to EdgeRight. I need to confirm that the old names really carried those signs. If two of them had different underlying values, the behaviour would shift quietly.

The enum definition itself changes too, along with any other users of the old members. Anything that persists or serializes these values by name still needs a look. A test should pin each corner combination to its builder, and check that null comes back when either edge is missing. For the edge strategies, it should check that each single-edge direction still yields the same Top, Bottom, Left or Right perimeter.